After first-run setup, the sign-in screen opens, but the first keys the user types do not reliably land in the chosen account's PIN or password box. The user should be able to start typing right away without clicking a field first. This matters because the PIN switch and password sign-in are the first things a new owner does.

The first-run test already checks at the service level that password authentication and the PIN switch succeed through host.Authentication. It does not check what the user actually experiences on the composed sign-in screen: whether keyboard input goes to the right box when the screen first appears. My plan is to extend the test. I put the output of host.ComposeSignInScreen into a headless Window, show it, run the dispatcher jobs so that loading and focus handling finish, and then send "2468" with KeyTextInput.

After typing, I read the SignInViewModel from the content's DataContext. Which field to check depends on IsPinMode: Pin in PIN mode, otherwise Password. That way the test stays valid whichever mode the screen opens in for the chosen account. If the screen does not give focus to the right box on its own, this test fails, and that is the regression I want to catch. I close the window at the end so it does not leak into other headless tests.